The trace logger misbehaves in real applications. When several threads log at once, the shared call depth drifts and later lines come out mis-indented; the logger can also throw, either on the shared call list or on the log file. A second traced process sharing the same temp directory stops the program from running. A broken configuration file has the same effect. SQL command text comes out wrong when parameter names share a prefix, such as @p1 and @p10, and a DBNull bit value throws. Arrays are logged as their type name. Tracing should never break or distort the traced program.

The tracer is a static class shared by every thread in the process, and its own summary comment admits that the depth counter and call list are not locked. In LogUserFnDetails and LogUserFnDetailsForCmd, an "Entered" call raises tabCount and adds a FuncData to funcList. The exit path runs Find and Remove and lowers tabCount. Each then calls File.AppendAllText. LogUserFnDetailsEmpty adds and increments in the same way, and the LogSysFnDetails variants run LastIndexOf over funcList. If two threads interleave, the List can be modified during a search, tabCount can lose an update, and two appends to the same file can collide. Once the depth drifts, it stays wrong for the rest of the log.

I'll lock on funcList, because it is already the shared object and most paths touch it. Per-thread depth is the other option, but it would change what the log means for a process-wide tracer. Inside the lock I put the depth change, the list change and the file append together, so a line's indent matches its position in the file. In the LogSysFnDetails variant that only reads the list, I lock just the lookup. The ByIPC methods get the lock only around their append. The CallIPCFunc calls stay outside, so the lock is never held across a remote call. The class summary should say what is now locked.

The static constructor creates an IpcChannel with the fixed name "TraceLoggerClient". Probably that name maps to a port or pipe under the temp directory, so a second traced process with the same TMPDIR fails while the type is being set up, and that takes the host down. The client only calls out, so an unnamed channel is enough. The configuration reader is in a similar position: a malformed file throws out of the reading loop. A catch that writes a Trace line and keeps whatever was read before the fault leaves the finally in place. With a broken file the logger then keeps what was read before the fault.

SqlCommandToString replaces parameter names in the order they appear, so "@p1" is substituted inside "@p10". If I sort by name length, longest first, no name is replaced before a longer name that contains it. The Bit case casts para.Value to Boolean and throws on DBNull. It should still write 1 or 0 for booleans and otherwise format the value the same way the other cases do.

ConvertObjectToString matches the runtime type's full name. Real arrays report names like "System.Int32[]", so the "System.Array" case is never reached and they fall through to ToString. I'll route any array to that case. Its element loop should also call ConvertObjectToString instead of ToString, so that nested values and null elements are handled. One side effect is that an empty String[] argument now renders as empty. Main's "Entered" line loses its "[System.String[]]" suffix, and the sample-app assertion has to change to match. LINQ's Cast and OrderByDescending need the System.Linq import.

For tests, I'll start several threads that each log many Entered/Returned pairs for their own name, and assert that no exception was collected. Then one more pair logged afterwards must sit at exactly the expected line index with one level of indent. That pins down both the depth and the line count. A second test uses an SqlCommand with a DBNull bit and a true bit, checking the empty and the 1 in the rendered text. The end-to-end run should also pass with a broken config beside the binary and a shared TMPDIR. The test fixture's message list has to be locked too, because messages now arrive from several threads.